The stock lookups fail when a warehouse code or item name contains an apostrophe. For example, a warehouse coded W'198 or an item named O'Ring cannot be found. The requests to api/CurrentStock/Get, api/CurrentStockNEW/Get and api/CurrentStockam/Get either error out or return nothing, even though the rows exist in the database. Codes and names like these are ordinary data, so users should be able to filter by them. The wanted outcome is that a filter value of any content matches exactly the rows it names, the same way plain values already do.

Today each of these queries builds its WHERE fragment by looping over the posted items. For every item whose WorkPoint equals comScope, it increments count. It then appends either "cWhCode ='{0}'" or " or cWhCode ='{0}'" to sqlstr and runs string.Format on the whole accumulated string with item.WHCode. The name and spec filters work the same way, with "b.cInvName like '%{0}%'". The spec filter also builds a second string, invsqlstr, with "b.cInvCode like '%{0}%'" from the same INVSTD value. The value is pasted straight into the SQL text inside single quotes. An apostrophe in W'198 or O'Ring ends the literal early, and the statement stops being valid SQL.

There is a second, quieter problem. string.Format runs over the entire sqlstr on every pass, not just the newly appended piece. So a value from an earlier item that contains a brace gets reinterpreted as a format placeholder on the next pass. That probably throws a FormatException once a second item appears. Doubling the quotes would fix the apostrophe case but not this one. It would also leave a fragile reformat-everything loop behind.

My plan is to stop putting values into the text at all. Each matching item gets its own parameter on objCom, named by the running count: @WHCode1, @WHCode2, and so on, or @INVNAME and @INVSTD with the count appended. The SQL fragment only references that name. The count is already unique per appended item, so the names cannot collide. For the LIKE filters, I build the parameter value as "%" + value + "%" in C#, so the pattern keeps its old shape. For INVSTD, both sqlstr and invsqlstr can reference the same @INVSTD parameter. That only works if both strings end up in the command that objCom executes, and this still needs a look.

Some edge cases carry over. The old code's string.Format put an empty string in place of a null WHCode, so I pass item.WHCode ?? "" to keep that behaviour, since a null parameter value would be a problem for the command. For INVNAME and INVSTD, concatenating null gives "%%", which matches what the old formatted text produced. Beyond the loops, I need to confirm that objCom exists before each loop runs and is the very command that later executes sqlstr. If a fresh command object is created afterwards, the parameters would be lost. I also need to confirm that nothing else clears objCom.Parameters in between.

A test should seed an inventory row named O'Ring and a stock row in warehouse W'198. It should then call all three endpoints with those values and check that each returns the expected row: the warehouse, item code and quantity for CurrentStock, and the matching line for CurrentStockNEW. For CurrentStockam, it should check the item code, name, warehouse and quantity when filtering by INVNAME with an empty INVSTD. This pins down that apostrophes now round-trip. It also shows that an empty spec filter still matches rather than excluding everything.